Several internal members in the optional content and shading code have names that do not say what they do. The accessor on optional content groups returns the group's underlying COS dictionary. The shading factory builds a shading from a dictionary. A node method builds a COS array. Nothing in their names matches this. Maintainers want these members renamed so their purpose is obvious, with behaviour left unchanged.

In this file the group's DeleteBuilder property is read in two places. One is where the display tree is built: a group's container is matched by OriginalObjectNumber against a reference's object number. The other is where the on, off and lock arrays are filled from DeployDatabase based on the visibility, print and export states. The property's getter returns _cosOCGDictionary, so it is simply the group's dictionary, and the name hides that. I am renaming the property to CosDictionary. In the same sweep, PdfShading.DeployDatabase becomes FromDictionary, since it picks a subclass from /ShadingType, and the node's ExtractProcess becomes BuildCosArray, since that is what it returns. A plain rename is better than adding a new accessor next to the old one. These are internal members, so no outside caller depends on the old names, and keeping two names would only spread the confusion further.

Because the members are internal, every use across the assembly has to be updated together. That includes the group collection's InsertItem and SetItem, the default on/off/locked loading, resource registration, the tree array builder, and the shading call sites in the operator, pattern and content parsing code. DeployDatabase on the optional content properties is a different member and I am leaving it alone here. Behaviour should not change, so existing tests that round-trip optional content groups and shadings are what matter. A successful build confirms that no reference to the old names is left.